On Mono, the supervisor menu's actions do not take proper effect on the screen that opened it. When a cashier without the void right has a supervisor void the sale from that menu, the till should be cleared straight away. Likewise, when a telephone order is deleted from the menu, the telephone orders screen should close by itself; today our test has to close it by hand. Supervisor actions should behave as they do on Windows, changing and closing the calling screen as soon as they are chosen. Otherwise a supervisor override leaves the till in a confusing, half-done state.

The supervisor menu, FRMPOS164, is opened modally by another form, which it keeps in fFRMCALLING. Its button handlers first return early if the clicked button is disabled or hidden. They then work on frmPOS101, frmPOS112 or frmPOS113 inside With blocks. On Windows the calling form stays enabled during the menu and can be closed once the menu has gone. Mono's modal loop disables the caller instead. Its controls then read as disabled, so code that checks them probably skips its work, and its Close call is ignored. Closing the caller from inside the menu's own modal loop would also leave the caller's loop running. That explains the till not clearing after a void and the telephone orders form staying open.

My plan is to have each action handler re-enable fFRMCALLING right after its enabled/visible guard. The same step hooks the caller's FormClosing: any close request is cancelled and recorded in a flag. When the menu closes, it unhooks that handler. If a close was requested, it queues the caller's Close with BeginInvoke, so the close runs after the menu's loop has ended. I remove the handler before adding it, because one menu session can run several actions and the handler must not be attached twice. If no action asks the caller to close, the flag stays false and nothing more happens. I considered showing the menu without ShowDialog, but the callers rely on it blocking. Closing the caller right away is exactly what leaves the nested loop running.

This needs to go into each action-handler entry point in FRMPOS164, the three that share the enabled/visible guard. FormClosed also has to detach the handler before the deferred close, or the cancel would block the close again. Which form is fFRMCALLING for each handler probably deserves a look.

For tests, I'll pull the supervisor logon (password boss through txtScan_Validated) into a shared helper. I'll add a test where TILLACCSS has 'N' in position 27 and one item is scanned. The supervisor logs on and presses btnVoid. The test then checks that grdSale has no rows and that TILLM shows VOIDS of 1. The telephone-order test should pass without closing its form by hand.